When the background-darken and outline effects get switched off, their render buffers and materials are left alive. Every open and close of level select leaks GPU resources. Turning an effect off should release what it allocated, and turning it back on should recreate it cleanly.

Today DarkenBackgroundEffect builds its silhouette buffer and its silhouette and composite materials in OnEnable. OutlineEffect does the same for its own buffer and materials. Neither one frees anything when it is disabled. AnimateBackgroundDarken toggles these components every time the level-select darkening runs, so each toggle probably allocates a fresh set and orphans the old one. I'll add OnDisable to both and Destroy what OnEnable made. In OutlineEffect the composite material has to stay alive, because setColor writes to it even while the effect is off. Destroying it would break that call.

The test should show that the outline buffer is destroyed once the outline is disabled during darkening, and that the darken composite material is destroyed after the reverse animation. Unity's Destroy is deferred to the end of the frame. That is why I move the final wait from 60 frames to 61, so the destroyed object compares as false.